The shared teNBM constants have been renamed: field types, EHP span and EHP field-range values now carry shorter names, and new unit members exist. The conversion and formatting helpers in this file still refer to the old names, so the project no longer builds. Also, the unit-label lookup does not know the new unit members, so a value tagged with one of them gets no "V/m", "A/m", "mW/cm²" or "W/m²" label. The helpers should work with the renamed constants, and every result should stay exactly as it is today: percent-of-standard figures, span and frequency strings, resolution values and base units.

Right now this file tests field types against teNBM.Nbm_EField and teNBM.Nbm_HField in GetPercentOfStnd, GetPercentOfStndString and GetFieldStrengthFromPercentString. The EHP helpers switch on Nbm_EHP_100Hz through Nbm_EHP_400kHz and on the field-range members Nbm_EHP_1kVPerM, Nbm_EHP_100kVPerM, Nbm_EHP_100uT, Nbm_EHP_10mT, Nbm_EHP_1G and Nbm_EHP_100G. Those helpers cover span formatting, span unit, span label, resolution (Aufloesung), field-type label, base unit and result type. The enum has been renamed to E, H, _100Hz … _400kHz, and _1kV_m, _100kV_m, _100uT, _10mT, _1G and _100G, so every one of these references breaks.

The fix is a mechanical rename in each comparison and case label. Apart from the E and H assignments in GetEHPResultTyp, the branch bodies stay as they are. I do not want to add compatibility aliases to the enum. Other files are moving to the new names at the same time: yes/no becomes YES/NO, Max/Min/Avg become MAX/MIN/AVG, HST becomes HRM, and so on. Aliases would leave two spellings in use and would confuse ToString-based dictionary keys. Where the default dictionary is built, the enum name is the key, so renames matter there. This file mostly returns literal strings such as "100 Hz" or "1 kV/m", so its output does not depend on member names. I still need to check whether anything here passes one of these members through ToString into a lookup.

The unit-label switch is the one place where I add cases instead of renaming. Members like Nbm_V_m, Nbm_A_m, Nbm_W_m2, Nbm_H and Nbm_EsqOrHsq are still used elsewhere in this file, for example in UnitConversion calls and in GetEHPBaseUnit, so they stay. The new V_m, A_m, mW_cm2 and W_m2 share the labels of their older counterparts, with W_m2 going next to Nbm_H and mW_cm2 next to Nbm_W_m2. That only compiles if the new members have underlying values distinct from the old ones, since duplicate case labels are an error. I need to confirm this in the enum definition. Where the new members come from, probably device-side data, still needs a look.

Edge cases: GetEHPResultTyp treats everything other than the two kV/m ranges as H. Because of that, the rename has to hit both comparisons in that condition, or an E-field range will silently be reported as H. GetBaseUnitforEHPVal depends on that result being compared against the new E, so the two have to change together. The span switches fall through in groups (100 Hz–2 kHz in Hz, 10–400 kHz in kHz), and I keep those groups exactly as they are. The percent functions' final fallback for non-E/H field types is not touched.

Beyond this file, every other user of the old names has to move too. Some of that is visible already: dataset value columns, chart defaults, and the default dictionary, which now also starts with an empty override table. Anything left over will show up as a compile error, which makes this rename fairly safe to sweep.

Tests should pin behaviour that does not depend on names. GetEHPResultTyp(_1kV_m) and (_100kV_m) should return E and the rest should return H. GetBaseUnitforEHPVal should give Nbm_V_m for the E ranges. Each span should map to its label and resolution, for example _400kHz to "400 kHz" and 976.56. Span formatting should divide by 1000 only for the kHz group. Percent-of-standard for E and for H should match values computed by hand. Each of V_m, A_m, mW_cm2 and W_m2 should produce the same label as its older counterpart.